When a user without the SiteAccess right is caught, the error appears, but only every second entry of the carrier list reaches TaskKill. Entries at odd positions are never terminated. Every entry the earlier check considers should be handed to TaskKill unchanged.

Today the loop after the SiteAccess error message starts at 0 and steps by 2. So only rCarrier[0], [2], [4] and so on are checked with SafeString and passed on, and the odd indices are silently skipped. The comment even records this "even positions" behaviour. The list is probably not made of pairs, since the entries go to TaskKill as they are, extension included. The lookup above most likely walks every entry, so the two loops disagree about which entries count. The smallest fix is to step by 1. I would not rebuild the list into pairs or filter it, because nothing here treats odd entries as extra data. I will rewrite the comment so it describes the new behaviour.

I am leaving the bound i < rCarrier.Length - 1, the isFound stop condition and the empty-string skip alone. Whether that bound lets the last entry be reached, and whether it matches the bound of the check above, still needs a look. A test should use a list of three or four named entries, one of them empty. It should confirm that every non-empty entry at both odd and even positions reaches TaskKill, and that empty entries are skipped.